The endpoint unit tests read the wrapped result by calling GetObjectPropertyValues() on the OkObjectResult value and then casting it to a concrete Dictionary type. The casts are inconsistent between files (some use Dictionary<string, object>, others Dictionary<string, object?>), add noise, produce nullability friction, and tie every test to one concrete collection type. The tests should instead use the helper's return value as it is, pick out the "Value" entry the same way everywhere, and keep the same assertions. This should hold for the materials tests and the other endpoint test classes that follow this pattern.

In the materials tests, every action follows the same steps. It awaits the endpoint method (Get, GetAll, Add, Alter, Patch), wraps the IResult in an OkObjectResult, and calls GetObjectPropertyValues() on okObjectResult.Value. It casts that result to Dictionary<string, object>, runs a LINQ query for the entry whose Key is "Value", takes First(), and casts the entry's Value to NotificationHandleSingle<MaterialDto>. The Dictionary cast adds nothing to the query. The query only needs something it can enumerate whose items expose Key and Value.

The problem is that cast. The other endpoint test files do the same thing with different type arguments. The orcamento item tests cast to Dictionary<string, object?>, while the parcelas and nota venda tests cast to Dictionary<string, object>. They cannot all match the helper's declared return type. Probably the helper is declared to return a dictionary-shaped type that can be enumerated as key/value pairs directly, so the cast is redundant at best. At worst, it causes nullable-reference warnings from the object/object? mismatch, or it breaks at runtime if the concrete type behind the return ever changes. I still need to check the helper's exact signature, but every call site only needs Key and Value, so dropping the cast works in either case.

I considered two other routes. One is to keep the casts and make them all agree on Dictionary<string, object?>. That still couples each test to a concrete class for no benefit. The other is to add a small test helper that pulls out "Value" and casts it to the notification type. That would be a larger refactor than this cleanup needs. Removing the cast and enumerating the helper's result directly is the smallest edit and keeps each test readable in place. In this file I keep the query-syntax form so the change stays narrow. The other files keep their method-syntax First(x => x.Key == "Value") form.

Behaviour should not change. First() still throws if no "Value" property exists, which is the right failure for a test. The cast to NotificationHandleSingle<MaterialDto> stays, so a wrong payload type still fails loudly. This file uses okObjectResult.Value without a null-forgiving operator while some other files use one. I leave that as it is, because that difference belongs to this file and is separate from this change. I need to confirm the project still compiles after the edit, since removing the cast means the query now runs against whatever the helper actually declares.

The same pattern exists in the orcamento item, orcamento parcela, and nota venda endpoint tests, and probably in further test classes. Each one needs the same edit so the suite is consistent. In the nota venda tests, the assertion also wraps StatusCodes.Status302Found in an (int) cast. That constant is already an int, so I drop the cast there too. It is the same kind of redundant conversion. I should search the test project for any remaining "(Dictionary<string," casts on GetObjectPropertyValues so none are missed.

No new test is needed. The existing assertions are what must keep holding: ContainError is false, the status codes are correct for each action, and the returned DTO fields are right. Together they show that the "Value" entry is still found and still holds a correctly typed NotificationHandleSingle. A clean build with no new nullability warnings in these test files, plus the unchanged assertions passing, is the check that matters.